Registering the column group description metadata directly, without going through its module, leaves the base column metadata missing. The group builds on the column, so its nested types should be available however registration happens, just as the column metadata already registers its own.

Right now EnsureMetadata in the group description metadata fills its dictionary and calls context.MarkSeen, but it registers no nested types. Its doc comment says the base column comes in only through WebColumnGroupDescriptionModule, which registers the column first. Any caller that registers the group metadata on the context directly therefore ends up with group metadata that refers to column types nobody described. I want the group metadata to take care of this itself, the same way the column version does.

The fix is to call WebColumnDescriptionMetadata.Register(context) right after MarkSeen. I'm putting it after MarkSeen so that a cycle back into the group would probably see it as already seen. The module still registers the column first. That now duplicates work, so the column side should be idempotent through its own seen-check, which I still need to confirm. I also need to update the doc comments in both places so they don't claim the group registers nothing. A test should register only the group metadata and then assert the column metadata is present. A second test should go through the module and assert that nothing is registered twice.